The WPF controls library is full of casts that do nothing. Examples are a `(Boolean)` cast on a getter that already returns a bool, a `(Key)` cast on a getter that already returns a `Key`, and an `(int)` cast on a value that is already an int. These casts clutter the key-handling code and make readers wonder whether some conversion is meant. I want the redundant casts gone throughout the controls, with behaviour left exactly as it is, so the code reads plainly and analyzer warnings about unnecessary casts stop.

In this file, `KeyDownMethod`, `KeyUpMethod` and the method that toggles `IsShiftOn` true and then false read attached-property values through `ExtentionProperty`. Each result is wrapped in a cast before it is assigned to `m_allowShift`, `m_allowCtrl` or a local `Key`. The `(Boolean)` and `(Key)` casts are only no-ops if `GetIsShiftOn`, `GetIsCtrlOn`, `GetLastKeyDown` and `GetLastKeyUp` are typed accessors returning `bool` and `Key`. I need to confirm those signatures before dropping the casts. If any getter returns `object`, removing its cast breaks the build, and then the fix belongs in the accessor rather than at the call site. The shift-toggle method writes true first, reads, writes false and reads again. I leave that sequence alone and only strip the casts, because its comment explains that writing true first makes the write of false a real change, so `IsShiftOn` ends up false.

This is part of a broader sweep across the controls. Other spots get the same treatment: the integer midpoint in `calcCentre`, the `object` cast in the `CalendarButton` getter, the `(double)` on the converter's return, the `(int)` on `FrameSizeMs`, and the `(long)` casts around `ConvertValue`, which already returns `long`. For each one I check that the expression is already of the target type. Otherwise dropping the cast could silently change overload resolution or truncation. The main risk is an `(int)` that was actually narrowing, which is probably not the case for `FrameSizeMs`, but I verify its declared type.

No behaviour should change, so the compiler is the main check. A light test could still assert that the shift-toggle path leaves `IsShiftOn` false and that the key handlers read the stored `Key` values unchanged.